In the cell constructors, local layout variables have cryptic or misleading names: EventViewCell's root StackLayout is called mainLayoutSV, which suggests a ScrollView, and other cells and pages use names like tin, tdr, rr, al and s. Give them clear names so the layout code reads accurately and is easier to maintain.

The EventViewCell constructor builds a StackLayout called mainLayoutSV. It adds imageSL, textSL and rightSL to it and assigns it to View. The other locals in this constructor use an "SL" suffix for StackLayouts. An "SV" suffix reads like ScrollView, so the name misstates the type. The fix is a plain rename to mainLayoutSL, which matches the existing local convention. I could pick a more descriptive name instead, but a name that fits imageSL, textSL and rightSL keeps the constructor consistent. The same cleanup runs through sibling cells and pages, where opaque names like tin, tdr, rr, al, shoppingListLayout and s become rightColumn, textLayout, rightLayout, tagLayout, shopLayout and mainLayout.

This is a purely local rename, so the only thing to check is that every use is covered. In this file that means the three Children.Add calls and the View assignment. Behaviour, layout options and child order stay the same, so no new test is needed. Existing UI checks should still pass after a build.